The repository classes keep their injected dependencies in fields with short names that mean nothing: `rb` in the documents repository, `pt`/`pu` in the settlement repository, `wx`/`wy`/`wz` in the purchases repository, `tm` in the parameters repository. A reader has to scroll up to the constructor every time to learn that `rb` is the database layer. The fields should be named after what they hold, in the same underscore-prefixed style already used for fields like `_cache`. Behaviour must not change. The goal is code that is easier to read and review consistently across the repositories.

In `DokumentyRepo` the primary-constructor parameter `baza` is copied into a private readonly field called `rb`. Every member goes through that field. `KolumnyFiltra` probes optional columns with `rb.MaKolumne`. The list query checks `rb.TabelaIstnieje("ksef")` and runs `rb.Zapytanie`. `UstawImpreza` issues `rb.Wykonaj` per id. `Pozycje` and `Powiazane` query through it as well. The name `rb` says nothing about the field being the `Baza` data layer. The same pattern shows up in the related repositories: `pt` and `pu` in `RozliczenieRepo`, `wx`, `wy` and `wz` in `ZakupyRepo`, and `tm` in `ParametryRepo`, where a doc comment even has to explain that `tm` is the data layer.

The fix is a pure rename. The `Baza` field becomes `_baza`. The `ParametryRepo` field becomes `_parametry`. The `DziennikRepo` field becomes `_dziennik`. This matches the underscore convention `ParametryRepo` already uses for `_cache`, and it follows the constructor parameter names, so the mapping is obvious. In `ParametryRepo` the comment that describes the field needs to follow the new name too.

I also considered dropping the field in `DokumentyRepo` altogether and using the primary-constructor parameter `baza` directly. I'm keeping an explicit readonly field instead. The other repositories use classic constructors with separate fields, and a named field keeps them all alike. It also preserves the readonly guarantee, which a captured primary-constructor parameter does not give.

I'm not tightening mutability in this pass. In `RozliczenieRepo` and `ParametryRepo` the fields are not declared readonly today. Adding readonly there would be a separate change and I don't want to mix it in. The only goal here is identical behaviour: the same SQL text, the same parameters, the same column checks and the same `LimitWierszy`. Nothing outside these classes should reference the private fields. The compiler will catch any usage I miss inside each class, because the old names simply stop resolving. I still need to go through the remaining repositories and services the same way, since more classes probably carry the same kind of short field names.

The risky spots are members that use the field in more than one place inside a single expression. `Powiazane` uses it both in the ternary condition and in the query branch. The `RodzajeDokumentowEdycja` copy loop inside `RozliczenieRepo` uses it for the count, the select and the insert. A partial rename there would fail to compile rather than misbehave, so a clean build is a strong check. I also need to make sure no local variable or lambda parameter named `_baza` or `_parametry` now shadows the field.

No new tests are needed for a rename. The existing behaviour is what must stay pinned down. A filter-columns test should confirm that optional columns still appear only when `MaKolumne` reports them, with the sale date inserted at position 4. `UstawImpreza` should still return 0 when the `impreza` column is missing and otherwise count one per updated id, duplicates included. `Powiazane` should return an empty table when `id_zal` is absent. If these tests already exist, running them after the rename is enough.